The websocket integration client no longer builds. Its references to `LogLevel` no longer resolve cleanly to the websocket infrastructure's log level type, and the warning level it uses does not match that type's member name. The file needs to compile again. Warnings, such as a send attempted before connecting or a request timeout, must still reach the core logger as warnings.

The class has a private `Log` method that switches on `LogLevel`. `Info` goes to `Core.Logging.Log.Info`. `Warn` and `Error` both fall through to `Core.Logging.Log.Warn`. Two paths log at the warning level. One is the guard that rejects a non-handshake request while not `Connected`; it then fails the promise with the same reason. The other is the timeout callback, which marks the request as timed out in `_requestWatcher` and fails the promise with a `TimeoutException` on the main thread. The enum the code means is probably the one in `SelneTia.CyleBex.Infrastructure.Websocket`, and its warning member is probably named `Warning`, not `Warn`. Another type called `LogLevel` is likely reachable through one of the other imported namespaces, so the bare name is ambiguous or binds to the wrong type.

I'll add a using alias that pins `LogLevel` to the infrastructure enum. That is less noisy than qualifying every use in the switch and the call sites, and it stops any future import from causing the same clash. Then I'll switch the three `Warn` uses to `Warning`. The routing stays the same: `Error` still shares the warn branch. I still need to check the rest of the project for other uses of `LogLevel.Warn` against this enum. A test should confirm two things: sending before connecting logs a warning and fails the promise, and a timed-out request logs a warning and fails with `TimeoutException`.